The measurement dialog cannot be closed while a measurement is running. If the instrument stops answering or never sends a terminating line, closing the dialog freezes the application indefinitely, and the only way out is to kill the process. Closing should stop the measurement promptly and leave no message and no result. Separately, on machines whose regional settings use a comma as the decimal separator, impedance values and tester results sent by the instrument with a dot are read wrongly. Values must be read the same on every machine, whatever its locale.

Today Worker_DoWork opens the port with only a WriteTimeout of 20 s, so ReadLine has no read timeout. The helper that reads the instrument's reply loops with while (true) on BytesToRead and returns only when a terminating line arrives. When the dialog closes and Worker.IsBusy is true, the closing handler calls Event.WaitOne() with no timeout. Event is set only on the success path, so a silent instrument means the worker never finishes, Event is never set, and the UI thread blocks forever. Blocking the UI thread is also risky in itself, because the worker reports progress and closes the dialog on the UI thread.

My plan is cooperative cancellation, not just a timeout on the wait. In the closing handler I call Worker.CancelAsync() and then wait on Event in 50 ms slices while Worker.IsBusy, calling Application.DoEvents between slices. That keeps messages flowing, so pending progress reports can't deadlock the wait, and the loop ends when Event is set or the worker stops. The read loop checks Worker.CancellationPending on each pass and breaks. In DoWork I check CancellationPending after IsTestMeasureSuccess and again after GetTestMeasureValue. On cancel I set e.Cancel and return before reporting more progress or setting the dialog result, so a cancelled run shows nothing and produces no result. I also set ReadTimeout to 20 s, so a ReadLine that starts on a partial line without "\n" can't hang the worker past the cancel.

Edge cases: cancelling during RunCompensation breaks out of its read, and the next step probably still sends its command before its own read loop sees the flag. Writes are bounded by the 20 s WriteTimeout, and the flag is checked again before MeasureValue matters. The partial text that a cancelled read returns may be parsed, but its result is thrown away. I still need to see how the callers handle an empty or partial reply and a ReadLine TimeoutException.

The number parsing uses float.Parse with only NumberStyles.Float, so it follows the thread culture. The instrument sends dots, so I pass CultureInfo.InvariantCulture. The tester result parsing in the other files has the same flaw in its Convert.ToDouble calls and gets the same fix. Tests should check that closing during a pending read returns and leaves no result, and that "1.5" parses to 1.5 under a comma-decimal culture such as de-DE.